Test isolation for process-wide singletons is incomplete and badly timed. The loading manager's static instance carries over from one test to the next. The current reset also runs at points where it can wipe singleton state a test has just arranged. Each test should begin with every process-lifetime singleton fresh, as in a new process, and keep whatever it sets up afterwards.

Right now `ResetProcessSingletons` lives in the lobby test helper and runs at the top of both `Config` and `Start`. It nulls the static instances of `AppSettingsManager`, `CoinStoreManager` and `LobbyPersistentData` through reflection, and it clears `DialogManager`'s `dialogsDictonary`. A normal test calls `Config` and then `Start`, so the reset runs twice. The second run probably throws away anything the test put into those managers in between, such as settings or persistent lobby data. `LoadingManager.instance` is never cleared, so a loading manager from an earlier test can survive into the next one.

Instead of adding one more call inside these helpers, I want the reset in the shared per-test setup. That setup already gives each test a fresh `PersistentDataPath`, seeds `Random` and touches `Server`. Putting the reset there, after those steps, makes it run once per test, before any test code. I'll add `LoadingManager`'s `instance` to the list. That field may be public, so the lookup also needs `BindingFlags.Public`, or `GetField` returns null. With the reset moved, `Config` and `Start` stop calling it. A test should check that state set on a singleton between `Config` and `Start` is still there after `Start`, and that a second test gets a fresh `LoadingManager`.